The two extension methods `SetButtonToggle` and `SetButtonEnable` declare their `isChangeColor` parameter's default through interop attributes. That is hard to read, and it is unclear whether every C# caller actually gets the intended default of true. The default should be expressed in plain, idiomatic C# with the same value and the same call shape.

Right now both `SetButtonToggle` and `SetButtonEnable` mark `isChangeColor` with `[Optional][DefaultParameterValue(true)]`. That makes it look required in source, but it carries default-value metadata. The result sits awkwardly right before two ordinary C# optional `Color` parameters. It also pulls in `System.Runtime.InteropServices` solely for those attributes. Writing `bool isChangeColor = true` states the same default of true in normal C# syntax. I keep the position and type the same, so existing calls that pass zero, one, two or three extra arguments still bind. The using directive for `System.Runtime.InteropServices` can then go. I should still search the file for any other use of that namespace before removing it.

The method bodies stay as they are, including the behaviour where a `default(Color)` argument means "use the default colour". For testing, I want callers that omit `isChangeColor` to behave as if they passed true, and calls that pass it explicitly to behave as before. A compile check of existing call sites should confirm this.